The startup wizard's limits page view model and several other controls have redundant explicit casts: byte casts on help-id literals, casts to the type a value already has, and casts to string on string literals. They clutter the code and trigger analyzer noise. Remove them without changing behaviour.

Both constructors of StartupLimitsViewModel, the parameterless one and the one taking a WizardPageViewModel parent, call InitControls and then SetHelpId with four literals, 48, 1, 6 and 0, each cast to byte. C# converts an integer constant to byte implicitly when the value fits in 0–255, and all four do. So the casts add nothing if SetHelpId takes bytes. The same kind of leftover shows up elsewhere: "as Grid" after FindGridInVisualTreeByName, "as DataGrid" after FindVisualParent<DataGrid>, and string casts in OnPropertyChanged calls. I'm treating this as one cleanup rather than a fix for any single file.

The risk is overload resolution. If SetHelpId has an overload taking ints or other wider types, plain literals could bind to it instead of the byte one. I still need to check SetHelpId's signatures before I drop the casts. If only a byte overload exists, the compiled calls are the same. No new tests are needed beyond a build and a check that the page still resolves the same help id from both constructors.